Picking iron ore inside leather's recipe, while leather itself can be composed, and then pressing compose does not end cleanly: the request is for a material that has no recipe. It should go to the server, be refused with the shortage notice (code 28), leave the inventory unchanged, and let the game carry on normally.

In MaterialInfo, ClickCompose probably sets mb_ComPose and sends the compose for whatever material is selected, even when that material has no recipe of its own. When the server refuses with code 28, the client probably never handles it well. Either mb_ComPose stays set and locks the compose button, or the client trips over the missing recipe. I still need to look at how the compose response is handled. Blocking the tap on the client would hide the problem, but the server is the authority on what can be composed. So I would rather keep sending the request and make the refusal path sound. That means clearing mb_ComPose, showing Translation.GetStr(21) in the NoticePopup, and touching no inventory.

The test reaches the state through the food screen, the inventory menu, the kind 1 tab, the first ItemCell, and material 0 of the recipe. It pins down four things. mb_ComPose is true right after the tap, so the request really goes out. It later turns false. The notice text matches string 21. itemInven[60002] still holds 10.